If a command wrapped in a blocking input context throws, the blocking context stays on the input context stack. All input stays suppressed and the game becomes unresponsive. When such a command fails, the input context should be released just as it is on normal completion.

Right now the blocking-input wrapper creates an InputContext with suppressGlobalInput set, pushes it onto the InputContextManager on EventSystem.current, and yields each step of the inner command. Only after the loop finishes does it call RemoveContext with that same instance. If the inner command throws, the iterator never reaches that line. The context stays pushed, and every later input is swallowed. The same thing happens if the iterator is disposed early, for example when something interrupts it. Wrapping the loop in try/finally covers both cases. The removal stays tied to the exact instance that was pushed, not whatever context is on top, so other contexts pushed in the meantime are left alone.

The test should pin down the exception path. An AtomicAction that throws, wrapped with WithBlockingInputContext and then WithExceptionHandling, should end with status code -1 and with ActiveContext on the manager back to null.